Two behaviours of the master window need fixing or pinning down. When a multi-image selection is narrowed by Ctrl-clicks to one image, that image's comment and 簡易コメント should appear in enabled boxes, and clicking it again should raise no prompt. When 反転 leaves one image selected, the boxes stay empty, but 保存 must not wipe that image's stored comments. Also, after the "指定された物件が見つかりませんでした" start failure, the program should close rather than leave a dead window open.

The master window tracks the tile selection and fills txtComment and txtKaniComment from it. My guess is that the comment boxes are refreshed on a plain click but not when Ctrl-clicks bring a wider selection down to one image. That would leave the boxes blank or disabled while a single image is selected, and a later 保存 could write those blank boxes over the image's row. 反転 is a separate route to a single image. There I want the boxes cleared, yet the stored comments must survive a save. So the save path probably has to tell apart boxes the user actually edited from boxes that were only reset. I'll check where the selection-changed handling and the save meet before deciding where the fix goes. Separately, the start-failure path shows its message, but I'm not sure it ends the program. The existing test only checks the message text, so I'll extend it to wait for form.IsDisposed.

The new test adds three images to slot 2 with distinct comments. It then selects tile 0, Ctrl-clicks tile 2, and Ctrl-clicks tile 0 again, and asserts the selection is "0,0,1". It checks that txtComment is enabled and that txtComment and txtKaniComment hold "コメント3" and "簡易3". A plain click on tile 2 must produce no MessageBoxAnswer text, which guards against a spurious "save changes?" prompt. Next it Ctrl-clicks tile 1 and runs 反転, which should leave "1,0,0" with empty boxes. Clicking pbImageSave must then leave row 1's コメント and 簡易コメント as "コメント1" and "簡易1".